The organization checks on this screen compare RunTimeInformation.BusinessOrganization as a string against literals such as "BO_SaleCompany". A typo or a rename of the enum member would fail silently and route users down the wrong branch. The checks should be compiler-verified against the enum instead.

Right now the load logic decides what to bind by calling ToString() on RunTimeInformation.BusinessOrganization. It compares the result to "BO_SaleCompany", "BO_MXSaleCompany" or "BO_FactoryDept". The sales-company branch fills the dealer selector from the sales org list, falling back to the C10 list. The factory branch presets the dealer box to the user's own organization. Since BusinessOrganization is compared to enum members elsewhere, it is an enum, so a mistyped or renamed literal still compiles and the branch just never runs. I'm replacing these with direct comparisons to BusinessOrganization.BO_SaleCompany, BO_MXSaleCompany and BO_FactoryDept. The same fix is going into the other screens that still use string literals.

The catch is that the compiler now insists every referenced member exists. Those members must be present on the enum, so I still need to check its declaration. The result should stay the same as long as the member names match the old strings exactly. A test should set each of the three organizations and confirm the matching branch binds the dealer control as before. It should also confirm an unrelated organization takes neither branch.